When a plus device is asked for its version information, the client gives back neither the versions nor the serial number that the device reports. Callers expect the Garvimex and main Zaldemex versions and the Garvimex serial number to arrive as events tied to their request. Until that happens, tools cannot show which firmware a device runs.

The reply-name table in the network layer maps several spellings to some reply types. Today onLineSpecialCmd_start maps to start, beside static_start and reqStart. The plus device probably answers a version query under that name, so its reply is treated as a start reply instead of as version information. My guess is that no GetVersionInfo event is raised, so the caller's parent object never comes back. I plan to move onLineSpecialCmd_start into the group with CmdGetVersionInfo and reqDevInfo. A special case in the client would also work, but the table already gathers aliases per reply type, and fixing the entry keeps that model. Some code may still depend on onLineSpecialCmd_start meaning start, and that needs a look first.

The test logs in with LoginPlus and sets GarvimexVer to "8.5" and ZaldemexVer to "2.1" on the test device. It calls SendGetVersionInfo with BTS85 and 7 and waits for a GetVersionInfo event whose Msg2 is the parent. It checks btGarvimexVer and btMainZaldemexVer. Then it waits for a GetGarvimexSnEx event with the same parent and expects btSN "SN-7". That expectation relies on the test server deriving the serial from the device number, which I still need to confirm, along with its handling of this request.